Input handlers across the scenes compare against many different names for the "press began" phase of InputPhase: Start, Begin, Press, Began, InputStarted, PRESSED, PHASE_STATIONARY and others. Every handler should react to one agreed phase name, InputBegan, so that press handling is consistent and the code builds against a single enum.

In LazienkaScene, both OnSurfaceInput and OnSurfaceUnderInput act only when inputPhase equals InputPhase.Start. While cameraLock is set, that first tap sets the camera's followTarget back to the hero and is not passed on; later taps go to the base handler. Other handlers compare against other names for the same begin phase. I am settling on InputPhase.InputBegan everywhere. Here that means swapping Start for InputBegan in both overrides and fixing the comment that names the phase. The camera-lock logic stays the same.

Some of the other files need more than a rename. WulkanScene compared against PHASE_STATIONARY, so with InputBegan its zoom-out should now fire on a press. WiezaScene also compares its NPC state against NavmeshWalk, and a few files drop a stale `using io`. I still need to check the InputPhase enum itself. A test should confirm that a single InputBegan tap under cameraLock only re-targets the camera and that the next tap reaches the base handler.